In the task control content code, the lookups that find the selected business by `busId` declare their local with the explicit `Business` type. This clashes with the implicit-typing style used elsewhere, which makes the code noisier and harder to keep consistent. Both lookups should follow that convention, and behaviour must not change.

In two places, one nested a level deeper than the other, the code checks that `busId` is not null. It then queries `domainContext.Businesses` with `FirstOrDefault` matching `BusinessId` and assigns the result to `BusinessACB.SelectedItem`. Each local is declared as `Business b`. The type is already clear from the query, so the explicit name adds nothing. It also ties these lines to the type name, which is probably why a wider style cleanup across other files reaches here.

I am switching both declarations to `var`. The inferred type stays `Business`, because that is what `FirstOrDefault` on `Businesses` returns, so nothing the compiler emits changes. The null result when no match exists still flows into `SelectedItem` the same way. I am not folding the two branches together or inlining `b`, since that would go beyond a style pass. No new test is needed beyond a build and confirming that the business selection still populates.